The RTP header parser in the AES67 audio code is still a stub and throws NotSupportedException, so no incoming RTP packet can be read. It should check whether a packet is a valid version-2 RTP packet. For a valid packet it should report the payload type, sequence number, timestamp, SSRC and where the payload starts. It should return false for anything malformed or truncated and must not throw.

Today the parsing method of RtpPacket ignores its input and throws with the Pending message, so anything that needs the header fields of a received packet cannot work. I need to fill it in following the RFC 3550 fixed header. The first 12 bytes must exist and the top two bits of byte 0 must be version 2. The payload type is the low seven bits of byte 1, with the marker bit masked off. Sequence, timestamp and SSRC are big-endian, so BinaryPrimitives reads them directly with no hand shifting. All out parameters get zero up front so that every early false return leaves them defined.

The payload offset adds four bytes per CSRC, taken from the low nibble of byte 0. If the X bit is set, I must first confirm that the 4-byte extension header fits before reading its word count, then skip past it. If the P bit is set, the last byte gives the padding length, which moves the payload end back. The function returns false when the offset lands past that end, which also covers a padding count that is too large. An offset equal to the end is allowed, so an empty payload is valid. Tests should cover short buffers and a wrong version, CSRC and extension skipping, a truncated extension, and padding that overruns the packet.